Permission and system-setting lookups across the client pages go through several different paths: CarpaClient.Data.Limit, Galbenia.Windows.Common.Limit, Carpa.Security.Limit and CarpaClient.Data.SysData. The pages should all read these from one client-level location, so each access path is consistent and a new page has one obvious place to ask "may this user see cost prices / export / print?".

In the allot query page, Initialize masks the costtotal and costprice columns with "****" unless the cost-price right is granted. ExportLimit and PrintLimit return the allot-query export and print rights, and StypeIsVisible hides the stypeid column when branch types are off. All of these read from CarpaClient.Data.Limit or CarpaClient.Data.SysData. Other pages read the same kinds of flags through Galbenia.Windows.Common.Limit or Carpa.Security.Limit. That spread is the problem: the same right comes from different places depending on who wrote the page. I am pointing every caller at CarpaClient.Limit and CarpaClient.SysData instead.

I am not adding a wrapper or alias that forwards from the old paths. That would keep several routes alive and leave the confusion in place. Each reference is a plain rename of the qualifier. The flag names and the masking and visibility logic stay exactly as they are, so behaviour should not change as long as the new classes expose the same members. I still need to confirm that CarpaClient.Limit defines every LIMIT_* constant these pages use, and that CarpaClient.SysData has IfSType and Costing.

The sibling stock and voucher pages need the same treatment. Some of them also cast to a grid type whose namespace is moving, so those casts change too. A check should confirm two things: that a user without LIMIT_CHECKCOSTPRICE still sees "****" in the cost columns, and that stypeid stays hidden when IfSType is false.